The workbook tab's main lifecycle has no tests. Nothing checks that a file can be opened, edited, undone, redone, saved under a new name and opened again with its values and formulas intact. Nothing checks that semicolon CSV files with quoted fields and Turkish-style numbers ("1.234,5", "%25") are read correctly and written back. Nothing checks that a change spanning a block of cells, including formatting, can be undone and redone. These are everyday user paths, and a quiet regression in any of them would lose or corrupt data. I want tests that pin down this behaviour.

The current tests exercise cell input rules on a bare XLWorkbook created through NewBook. None of them go through WorkbookTab, which is what the user actually works with. WorkbookTab already offers Open(path, index), CreateNew, Apply with a CellEdit carrying old and new text, Undo, Redo, CanRedo, IsDirty, Save(target), Path, Name, Change over a rectangle, and Close. Those are the entry points I want to cover, without a window.

The first test covers the xlsx round trip. I build a small source file with ClosedXML: a value of 2 in A1 and the formula A1*10 in A2. After opening it, I check that Name is the file name and that the tab is not dirty. Then I apply a Turkish-formatted edit, "1.234,5", to A1. The point is that A2 reads 12345 right after the edit, so dependent formulas see the new value. After Undo it must read 20 again, CanRedo must be true, and after Redo A1 must be 1234.5. Saving to a different file must clear IsDirty and update Path to the new target. Reopening that file must give back both the number and the formula text. That last check confirms the formula is written back as a formula, not as a cached value.

The second test covers CSV. I write the input with a UTF-8 BOM and CRLF line endings, using semicolons as separators. One field is quoted and contains a semicolon, and one percent is written in the Turkish prefix form "%25". On reading, "1.234,5" must become 1234.5, the quoted "a;b" must come back as a single text cell, and "%25" must become 0.25. After editing one cell and saving, the header line must be unchanged and the edited row must start with "Armut;". The quoted field must stay quoted, and the percent is expected to come out as "25%". So the writer emits the suffix form even though the reader accepts the prefix. That asymmetry is deliberate, and the test pins it down exactly.

The third test covers Change over a box from (1,1) to (2,2). The lambda changes a value in one corner and a background fill in the other. Undo must restore both the text "a" and a fill pattern of None. The pattern check matters because checking only the colour would miss a half-restored style. Redo must bring back both the value and the red background. Each test calls Close so the tab's cleanup actions run and the temporary folder can be removed by the test class's Dispose.

Creating tabs headlessly brings the view-side members of WorkbookTab into play. Today they are Grid, TopGrid and ActiveGrid with null-forgiving initializers, plus a SheetGrids dictionary built eagerly with the tab. I plan to back SheetGrids with a private nullable field that is only created on first access, and to drop the `= null!` initializers on the grid properties. That way a tab that is never shown does not allocate view state. I still need to check that every reader of these grid properties only runs after the view has assigned them.

I am not adding new behaviour to opening, saving or undo. If any of these assertions fail, the fix belongs in that code, not in loosening the test.